In the per-ear loop of the REM print view model, the loop index `earsideIndex` is copied into a one-letter alias `i` halfway through the body. After that point the same value is used under two names for indexing `m_targets` and `m_remSession`. That makes the block harder to read and invites mistakes. The body should use one clear name throughout, with no change in behaviour.

In this block, `m_targets[earsideIndex].Update()` is called first. Then `var i = earsideIndex;` appears, and everything after it uses `i`: the `ToEarside()` conversion, the REUR lookup in `m_remSession[i]`, the `BaseCollection` assignment on `m_targets[i]`, and the lookup of the other REM data set. The alias adds nothing. It is a plain copy of an int that nothing reassigns within the lines I'm touching. What it costs is that a reader sees `m_targets[earsideIndex]` and `m_targets[i]` next to each other and has to confirm they are the same slot.

I'll drop the alias and use `earsideIndex` directly in those four places. I'm keeping the descriptive name rather than renaming everything to `i`, because the existing `Update()` call and the surrounding loop already use it. The "idx: 0 - L, 1 - R" comment stays as is. Further down the body, past what I'm editing, there may be more uses of `i`. Those would stop compiling once the declaration is gone, so I need to check the rest of the block and rename any that remain. Because this is purely a rename, behaviour is identical. Existing print or preview tests covering left and right ears should pass unchanged, and no new test is needed.